A shape that has never moved never gets a bounding volume. If it sits still from the start, BroadPhase always skips the calculation, so Volume stays empty. The first broad-phase check should always produce a volume, even for a shape that has not moved.

BroadPhase returns early when oldLastPosition, lastPosition and position are all equal. The early return is meant to save work after a shape settles. But a shape that is freshly activated and has not moved probably starts with all three positions equal. It then takes that early return on its very first call, and CalculateBoundingVolume never runs. Its volume stays null, and anything reading Volume after the broad phase has nothing to use. I plan to make the skip also require that a volume already exists. That way the first call always calculates, and the settling logic is unchanged afterwards. I prefer this to resetting the position fields on activation, because it ties the skip to what it actually depends on.

While in this file, the Galsavel.Framework.Diagnostics using looks unused, and I'll probably drop it. A test should call BroadPhase right after Activate and check the volume's Min, which for the ball should be (-1,-1,-1). The count of volume calculations then rises by one, from 2 to 3, and the test's expected count has to change to match.